The motion scripts use vague field names such as `flag`, `temp`, `num` and `to2` for values with clear roles: a direction sign, a next position, a random roll. Rename them so each field says what it holds. Readers should not have to trace every use to learn its meaning. Behaviour must not change.

In TargetLRMove the float `flag` starts at 1. Each frame it multiplies speed and moveDir to step the bar along x. It flips sign when the next position reaches 4.10 or -4.10, and on that frame the position snaps to the edge. So it is a direction sign, and `dirSign` says exactly that. TargetYeg has the same kind of `flag` controlling its swing, so I rename it the same way for consistency. Other scripts get names matched to their own roles. FollowTarget's `flag` drives the time-scale ramp, so it becomes `rampDirection`. ArrowCotrl's `temp` becomes `nextPos`, and its comment that mentions the field changes with it.

This is a pure rename. The clamp values, the comparisons and the sign flips stay as they are, so no edge case moves. The fields are private. Still, I should search for other references, such as comments or serialized data, that probably also need updating. A test only needs to confirm the bar still reverses at ±4.10 in the same way.